Searching orders by store name does nothing: picking the store-name search option leaves the list unfiltered, because the code waits for a label that the option probably no longer carries. The totals line (합계 count, fee, 수수료, 탁송료) can also come out wrong, or throw, when the detail query and the summary query return different numbers of rows. Both the filter and the totals should work reliably.

In both places that build the search SQL, a switch on qr1 adds the A.F_CUST_COMPNM like clause only when qr1 equals "고객상점명". The search-type selector probably shows "상점명" now, so that case never matches and the store-name condition is silently dropped. I'll rename both case labels to "상점명" rather than add a second label, so that one spelling stays in use. I still need to check the combo items and any other switch on qr1 in the project, so that the text matches exactly. The 부서명 branch and the rest of the clause stay as they are.

In the totals block, the check is on d.Tables[0].Rows.Count, but the loop runs up to c.Tables[0].Rows.Count while it reads d's rows. If c has more rows than d, the loop indexes past the end. If c has none, stotal is never set. The loop should run over d's own row count. A similar mismatch appears in another form with ds_ord_cnt and ds_ord_totalcnt, and it gets the same fix. A test should check that the store-name search filters the list, and that stotal reflects d even when c is empty or longer than d.